Slot machines such as 444 never move their progressive bar when a spin fills it. The feature manager receives each analysed spin response but does nothing with it, so the features never see the answer. A filling spin should empty the bar and open the progress map.

Right now AnalyzeResponse on FeatureManagerComponent has an empty body. The game state machine calls it with each SpinResponseEx, and the response stops there. Each feature's OnSpinResponse never runs. The header comment gives the reason: OnSpinResponse reads the machine's config triggers, and no start answer had supplied them. The tests can now load 444, 507 and 458 with a PROGRESSIVE_FEATURE config that collects INT_PROGRESS item 29. ProgressiveBarFeatureDto now keeps a typed ProgressiveBarInfo. With those two in place, passing the response along should work. The simplest fix is to loop over _features.Value and call OnSpinResponse on each feature. The alternative is to filter by feature type inside the manager, but I'd rather let each feature decide whether the response matters to it.

There is one edge case. Machines loaded without CollectingItem get an empty configs string, so their features must cope with having no triggers. The existing spin-once test over the feature-manager machines checks that. A new test should load 444 with its bar at 3 of 10 and confirm that txt_collect shows 7. It should then spin an answer that puts the bar at 10 and check that OpenProgressMap is published.